When the navigation drawer is open on a screen other than login, such as settings, pressing back skips straight to the login screen. It should close the drawer and keep the user where they are, as Android users expect. A UI test should cover this.

The back handler in the activity pops the fragment back stack if there is anything on it. Otherwise, if the current fragment is not `_login`, it switches to `_login`. Nothing there looks at the drawer, so back with the drawer open takes the user away from settings. The smallest fix is to add `!drawer.IsDrawerOpen((int)GravityFlags.Start)` to that `else if`. When the drawer is open, the handler then probably falls through to code that closes it; I need to check that path, and that the pop-back-stack branch above is fine left as it is. I'm not rewriting the whole method to test the drawer first, because the other branches can stay the same.

For the test, I'll extend the existing settings scenario. After the settings screen loads, I get the `DrawerLayout` through `Resource.Id.drawer_layout` on the UI thread and open it at Start. Then I press back and assert two things: the screen still shows `CheckBoxKeepScreenOn`, and the drawer is closed. A second back should then go on to login exactly as before.